Mail attachments named by workflow data can currently point at any file on the server, and at an absolute URI of any scheme. Server files should attach only from the folder the farm administrator names in the farm property "PriradorActivities.FilesFolder", and URLs only when they are http or https.

Right now the attachment method checks `File.Exists(attachmentURL)` and, if that is true, builds an `Attachment` straight from that path. Otherwise it accepts any string that `Uri.TryCreate` parses as absolute. The path and URL come from workflow data, so whoever writes the workflow decides which server file or URI gets attached. I'm adding a folder check to the local branch and an http/https scheme check to the URI branch.

Both checks are needed. A rooted local path outside the folder falls through to the else branch, and it also parses as an absolute file URI, so the scheme check must reject it there. The folder test should match the helper on the other mail path: take the full path, and compare against the folder with a trailing separator added, case-insensitively. Then `..` segments get normalized, and a sibling folder such as "files2" does not match "files". If no folder is configured, no server path is read at all. Whether `Validation` already has `IsInFilesFolder` and `IsWebURL` still needs a look. It is probably easiest to mirror the helper logic there.

Tests should cover these cases:
- a file inside the folder attaches
- files outside it, reached through `..`, in a prefix-sibling folder, or with no property set, do not attach
- `file:` and `ftp:` URIs are refused
- http and https URLs still work